The menu editor form no longer resolves the bare names `Resources` and `View` to the intended types now that new UI components are coming into the project. It must build again, still load the copy and move drag cursors, and still give new menu items a text view.

Right now the form's constructor builds `m_CopyCursor` and `m_MoveCursor` from `Resources.copy` and `Resources.move` wrapped in a `MemoryStream`. Adding a menu item gives it an Id from the root collection and then assigns `new View(ViewType.Text, item.Id)`. Both names are unqualified, so they depend on how names resolve from `Configurator.UI.Forms`. With the property-grid converters, validators and the properties form coming in, those short names probably become ambiguous or bind to the wrong type. Another form that builds its image list hits the same problem with `Resources`.

I'll qualify the names at the point of use, as `Properties.Resources` and `Configuration.View`. This matches the fix in that other form, and the file already writes `Configurator.Configuration.INode` in full. A `using` alias would also work, but it hides the intent and I would have to repeat it in every affected file. I still need to check that no member called `Properties` or `Configuration` on the form shadows these prefixes. A build is the main test. A drag should show both cursors, and a new item should carry a text view whose key is its Id.